The architecture scoping code works, but its names mislead whoever reads it. A variable called `wallFt` also holds floor thickness. A floor's thickness parameter is stored in a variable called `structural`. The loop that strips curtain-wall panels and mullions calls each host `wall` and then also needs a `w`. Together these make the thickness and child-key logic harder to review than it should be. I want this file, alongside the similar tidy-ups in neighbouring files, to read clearly. Behaviour, computed thicknesses and selection results must stay exactly the same.

In both `Analyze` overloads, a nullable `wallFt` starts out as `w.Width` for basic walls and null otherwise. For floors it is then replaced by `FLOOR_ATTR_THICKNESS_PARAM`, but only when that parameter exists and has `StorageType.Double`. The value passed into `ModelElement` is `wallFt == null ? null : wallFt.Value * 304.8`. The name `wallFt` is wrong as soon as the floor branch runs. Calling the floor parameter `structural` suggests a structural-specific meaning that the code never uses. I'm renaming them to `thicknessFt` and `thickness`, which describe what they actually hold for both element kinds.

There is a second simplification. Multiplying a `double?` by a constant already produces null when the operand is null, because the lifted operator does that. So `thicknessFt * 304.8` matches the explicit ternary exactly. The same holds for the `(double?)null` cast in the conditional. The declared type is `double?`, so a bare `null` works as a target-typed conditional. That needs C# 9 or later. The project probably meets that, since a neighbouring file already uses collection expressions. I'll still confirm the language version compiles before relying on it.

In the curtain-wall pass, the loop variable `wall` is really a resolved element that merely happens to wrap a `Wall`. It then gets cast into `w`. Naming it `host` matches what it is: the host whose panels and mullions are removed from `selected`. The child key still uses the host's `Document.Title` and `LinkInstancePath`. That keeps it consistent with how the keys were built in the first place, so linked walls still only drop their own children. In the decision builder, the throwaway `idObj` adds nothing. I'll build the key inline from `SourceIdentity(docTitle, linkInstancePath, e.Id.Value)` and leave the explanatory comment where it is.

I considered going further and pulling the duplicated thickness block into a shared helper, since both overloads repeat it. I'm holding back. The two overloads deliberately differ in how bounds are computed, one transformed and one in local coordinates. The goal here is a pure rename that can be reviewed at a glance. A refactor that moves logic deserves its own change. The same restraint applies to the other files touched alongside this one. They only get renames (`record` to `replacement`, `mm` to `MillimetresPerFoot`, `Name` to `Named`), dropped redundant qualifiers and `$` prefixes, a reworded `LinkInstancePath` doc comment, and an `(int)` to `(long)` cast fix in `IsDoor` so the comparison matches `Id.Value`. I'll search for any remaining references to the old names so nothing stops compiling.

The edge cases stay as they are. A curtain or stacked wall yields null thickness. A floor whose parameter is missing or is not a double keeps whatever the wall check gave it, which for a floor is null. A basic wall of 0.5 ft still reports 152.4 mm, as the comment says. None of the branch conditions change, only the identifiers.

Tests should pin down the outputs that matter. A basic wall's thickness should be its width times 304.8. A curtain wall should get null. A floor with a double thickness parameter should take that value converted to millimetres, and a floor without one should get null. Both overloads need this coverage. Scope selection should still drop the panel and mullion keys of an included curtain wall, including when the wall comes through a link path. Any existing tests for these paths should pass without edits.